The sub-ledger pick-role enum used by the account picker (FrmSearchTree.SubLedgerRole) still carries the Sila prefix, while the shared contracts it sits beside use the Velrato prefix, such as VelratoPermissionContext. It should follow that convention with no change in picker behaviour.

In FrmCurrencyEsal, form type 19 sets the "ma" picker and form type 20 sets the "da" picker to the Party role, with AllowParties taken from SilaPartyLinkService.Active(). Other types use the khazena condition instead. The enum type is the only thing that changes here. Because FrmSearchTree.SubLedgerRole is declared with the enum type, and SilaPartyLinkService.EligibleControls probably takes it as a parameter, every caller has to switch together. That includes FrmEsalHajez, the supplier search helper, FrmRfqCompare, FrmProject, FrmFatora, FrmQaidMaly, the party routing and the party service. Otherwise the build breaks.

I'm doing a straight rename rather than keeping the old enum alongside it. Two enums would be distinct types, and assignments between them would need casts. Per-file Imports aliases would hide the mismatch instead of fixing it. The new enum's members are None, Auto, General and Party. Their order should match the old declaration so that any stored or compared integer values keep the same meaning. The build is the main check. A test should confirm that form types 19 and 20 still open the picker with parties offered when the link service is active.